On Linux without an lp command, raw output lands in a temp-folder file named after the printer exactly as it was written. Printer names are case-insensitive on Windows and in CUPS, but the file name is not. A printer written as "Matricni-Epson" and as "MATRICNI-EPSON" therefore ends up in separate files. All raw output for one printer, style codes included, should go to a single file whose name is the printer's name in upper case.

In _TiskOblika I upper-case the printer name into a separate local, _sZnamka, only to match the brand: EPSON or FUJITSU first, then IBM. The function's own comment says the codes then go to the printer under the name as the caller wrote it. PrinterRaw's file fallback also uses the name as given, so the file printer.prn keeps whatever case arrives. Windows and CUPS treat a printer's name the same in any case, so the file fallback is the one place where case splits one printer into several destinations. I'll make PrinterRaw upper-case the name (ToUpperInvariant) when it builds the file path. That covers every caller, whatever case it passes in.

In _TiskOblika I'll drop _sZnamka and upper-case _sImeTiskalnika itself, so the upper-cased name is what gets sent. The style codes then name the printer the way the file does. The brand tests don't change, including the Epson/Fujitsu-before-IBM order. The function's summary comment and PrinterRaw's class comment need updating to say this. The existing test that expects the Epson codes plus the columned text in the temp file should look for MATRICNI-EPSON.prn. That pins down that the codes and the text end up together in the upper-cased file.